The instrument roll's track list misbehaves in three ways. It can fail at startup if the core reports a track before the "All" entry exists. Selecting a track from the core can highlight the wrong row once tracks have been reordered. Moving an instrument to a new position puts it one slot off, or throws for the first position. The list should start reliably, highlight the correct track, and place moved instruments where the core asks.

The constructor hands `this` to the core as `InstrumentRollInterface` before adding "All" to `SequenceList`. The surrounding comments say the core may call back right away, and `OnAddTrack` inserts at index 1, which fails on an empty list. I'll register only after "All" is in slot 0. The selection method walks `mTracks` and selects `i + 1`. That assumes `mTracks` has the same order as the list, but the reorder handler moves items only inside `SequenceList.Items`. So the two probably drift apart after a reorder, and I still need to confirm whether anything reorders `mTracks`. Rather than keep them in sync, I'll search the list itself from index 1 and compare each item to `track`. Starting at 1 skips "All", which is a string and never matches a track, so the index needs no offset.

The reorder handler inserts at `Count - newIndex + 1`, treating `newIndex` as one-based. With 3 items left, newIndex 0 would give slot 4, past `Count`, and `Insert` would throw. Using `Count - newIndex` makes newIndex 0 the end and newIndex 2 slot 1, so "All" stays at 0. A test should cover both reorder ends, selecting a track after a reorder, and a core that adds tracks as soon as the interface is set.